The molotov crafting test only checks that booze and a lighter are consumed when nothing else is in the inventory. It never checks that crafting spends exactly the booze and lighter used, and no other bottle. A bug that used up every booze item the player carries would go unnoticed. The test should show that a second, unused bottle stays in the inventory after crafting.

Right now BoozeAndLighterCraftAMolotov picks up one booze and one lighter, holds Use to get ReadyForCraft, and holds Use again. It then asserts that a MolotovItem is present and that no BoozeItem or LighterItem is left, and that both original objects were destroyed. That last blanket check would also pass if crafting wiped out every bottle. It would fail if a spare were kept. To cover the case that matters, I need a second booze in the inventory, and the assertion on booze has to get narrower. I'll build the spare by instantiating the existing booze at a separate spot, (-9, 0, 3), so it isn't the one being crafted. Then I register its InteractableObject with EpisodeController.instance.interactables so PickUp can find it like any other lying item. That needs an Interactables.Base using.

After crafting, the test should still require a molotov, no lighter, and both originally picked-up objects destroyed (booze == null && lighter == null). It should also require that the spare instance itself is still in player.inventory.items. Checking the exact instance, rather than just "some BoozeItem", is what shows the crafted bottle was used and the spare was left alone. One thing to confirm: picking up three items must not change which item is selected, or that could break the earlier ReadyForCraft step.